Saving the proxy settings from the ribbon can leave a broken or wrong config file. A password containing a double quote or backslash, or a port typed as something other than a number, gives a config that does not load as intended. Turning the proxy off and saving records the proxy as enabled and authenticated. Any password and any port entry should save cleanly, and switching the proxy off should save "no proxy, no auth".

ButtonSaveClicked builds the network JSON by joining strings. Host, user and password go between literal quotes with no escaping, so a password like se"cr\et ends the string early and gives invalid JSON. The port text goes in as-is, so "80a" is not a valid number. In the branch for the proxy toggled off, noProxy is set to "false" and proxyAuth to "true", which is the reverse of what the state means. I'll pass each string through JavaScriptSerializer.Serialize, so it gets its quotes and escaping, and run the port through int.TryParse, which leaves 0 for anything that is not a number. That branch should set noProxy "true" and proxyAuth "false". I could build the whole object and serialize it at once, but keeping the hand-written layout and escaping only the values keeps the key order and the proxyType value as they are now.

The test should check three things. First, a password with a quote and a backslash reaches the NetworkCredential that Lorbetia.Proxy holds, unchanged. Second, an empty host together with the port "80a" saves noProxy true and proxyPort 0, and leaves Lorbetia.Proxy null. Third, switching the proxy off with toggleButtonProxy and saving writes noProxy true and proxyAuth false. The new assertions use the same compact "key":value form as the existing noProxy check. I still need to check that the file as written matches that form for proxyPort.